The enum-driven filter test is fragile. It reaches `ValidationTypes` members through a local variable holding `None`. The bare `ValidationTypes` name probably does not resolve, since the helper spells the type as `TextBoxDataValidator.ValidationTypes`. The test should build cleanly while keeping its short case table readable.

In `EachValidationTypeAcceptsAndRefusesItsKeys`, the current code declares a local `V` set to `ValidationTypes.None` and writes every case as `V.Alphabetical`, `V.Numeric` and so on. That means each enum constant is reached through an instance expression. Visual Basic treats that at best as a shared-member-through-instance warning. The initializer also names `ValidationTypes` unqualified, while `Refused` refers to `TextBoxDataValidator.ValidationTypes`. So the local probably fails to resolve at all.

Writing out the fully qualified type in every `K(...)` call would work, but it would bloat an already dense case array. Keeping the local with a qualified initializer would still be instance access. A file-level alias, `V = CommonModule.TextBoxDataValidator.ValidationTypes`, lets every case keep reading `V.Numeric` unchanged, now as a real type reference. I need to make sure nothing else in the file already uses the name `V`. The cases and expected outcomes stay the same, so the test still checks each type against its accept and refuse keys.